When one run of the pods job picks up a batch that holds both waybill-style PODs (such as PARCEL) and shipment-style PODs (WAYBILL, WAYBILLQTY, BAG), only one of the two lists is sent. The other PODs are left unsent and never marked. Both lists should go to their own endpoints in the same run. The events job should also report it in its result when a send fails.

Today the POD facade uses `taskProfile`, which holds the profile of the last row read, to choose the list, its serialisation and the endpoint. So a mixed batch sends either `_lstShmtPOD` or `_lstPOD`, never both. Splitting the batch by profile before the rows are read would mean restructuring the whole loop. I would rather reuse the existing send block. When `_lstShmtPOD` is not empty, I take the profile from the last shipment-style row and send the shipment PODs first. If `_lstPOD` still holds waybill PODs, I clear the profile and run the block again for them. The shipment `errorOut` is kept and put in front of the waybill one, so the caller gets both errors. A single-profile batch should behave as it does now. The `logError` file append also probably needs a guard so it does not fail when the file is missing.

The pods test writes one PARCEL POD and one WAYBILL POD. It expects "done", PODWB2-1 at `fwWaybillPOD`, PODSH3 at `fwwbsPOD`, and status 1 on both rows. The events test uses Task_Id 'PODMAN1', which has no underscore. Going by the facade's own comment, the reference Substring then throws. The test only requires that the run returns a message starting "1 events sent, error: ", so the failure is reported instead of being lost.